The band counts and weighting count that size measurement arrays live in more than one constants class. LDConstants serves the LorvaDex record code, while SlmConstants and a class named GalneRo serve other code. The record base class still sizes its limit and noise-floor arrays from LDConstants. I want every caller to read these counts from SlmConstants, so there is one source of truth and the arrays cannot drift apart in size.

The LDRecordBase constructor allocates seven arrays up front so that parsers can index them without allocating first. NFUnderRangeLimitsRms, NFUnderRangeLimitsPeak and NFUnderNoiseFloor are sized by LDConstants.NumWeights. The octave and third-octave limit and noise-floor arrays are sized by LDConstants.FullOctaveBins and LDConstants.ThirdOctaveBins. The XML comment names LDConstants too. Once SlmConstants carries the same counts, I point every allocation and the comment at SlmConstants.

I could leave LDConstants as a thin forwarder, but then two names mean the same thing and can diverge again. So I switch the call sites directly. This matters because the legacy readers loop over these counts rather than over anything stored in the archive. If a record's arrays and the reader's loops used different classes with different values, a file would be misread or indexed out of range.

The same switch applies in the legacy time-history and octave readers, in MeasureRt60, and in the frequency-label helpers that still compare against GalneRo.ThirdOctaveBins. Whether LDConstants can then be deleted still needs a look across the rest of the project.

A test should construct a record and assert that each array's length equals the matching SlmConstants count. It should also read a known legacy archive and check that the octave values come back unchanged.